The conquest test for chain bonuses forces an odd situation: it waits for three chain entries, then destroys the last one by hand before checking the bonus. That makes it brittle and tied to internals. It should instead confirm, in normal play, that a chain bonus sounds exactly once and the chain list empties.

Today AChainBonusIsShownOnceThoughItsLastPopHasGone plays three column notes, taps space and steps one frame. It then waits up to 0.4 seconds for Arena.Score.chainList to reach three entries and calls Object.Destroy on the third one. After four more seconds it asserts that "bonus1" played once and chainList is empty. The bounded wait and the manual destroy tie the test to how fast entries are added and to a state that ordinary play probably never produces. Any change in timing or in how pops are removed could break it, even when the bonus logic is correct.

I plan to drop the wait and the destroy, and rename the test to AChainBonusIsShownOnce. The level string, the tap, the frame step, the four-second run and both assertions stay as they are. The test then checks what a player sees: exactly one bonus1 and an empty chainList. No production code has to change.